The editor has several resource-handling slips and two visible glitches. Some paint handlers free a drawing surface they don't own. The bitmap for an imported background stays open, so its file stays locked, and the export buffer is replaced without being freed. Paging forward through backgrounds can land on an empty page when the list length is a multiple of eight. After undo or redo, the colour button turns white instead of showing the card's colour. I want all of these fixed.

Several paint handlers for the picture buttons end by calling e1.Dispose(). e1 is probably the Graphics handed in with the paint event. That object belongs to the framework, so disposing it inside the handler is wrong. The handler should just draw and leave it alone. The export routine assigns a fresh Bitmap to Final each time without freeing the previous one. When f is 1 it builds a 567x756 buffer and then throws it away for a 567x378 one. I'll free the old Final before allocating, and free the tall one before replacing it. The background import wraps Bitmap.FromFile directly inside create_thumb2, so the loaded image is never disposed and its file stays locked. I'll keep it in a local, make the thumbnail, then dispose the local. The thumbnail is a separate bitmap, so Bg[ECardN] is unaffected.

The page-forward check in Button3P_MouseUp compares Background_Indice against bg_list.Length / 8. With sixteen entries that allows index 2, which is an empty third page. Using (bg_list.Length - 1) / 8 gives the last page index that actually holds an entry. When the length isn't a multiple of eight, the result is the same as before. In the undo/redo path, button5.BackColor is forced to Color.White. It should show ECard[ECardN].BColor, so the swatch matches the card after the restore.

Related cleanups in other files follow the same pattern: temporary bitmaps, pens, streams and the capture object get freed. Decrypt_File now reports success, so a file that fails to decrypt leaves the card untouched. Tests should pin down three things here. Paging stops at the last filled page when the list length is a multiple of eight. The colour button shows the card's colour after undo. An imported background file can be deleted right after import.